The HTML report builder is cluttered with redundant string conversions. Each catch block that shows an error calls ToString() on the exception message, which is already text. The loops that list the initial and newly generated tags also convert each element to a string before highlighting, though the elements are probably strings already. This adds noise and triggers analyzer warnings about needless conversions. Please tidy these spots so the code says what it means. Error dialogs and the generated report HTML should stay exactly as they are now.

In HtmlReportBuilder, five catch blocks report failures through DevComponents.DotNetBar.MessageBoxEx.Show(ex.Message.ToString()) and then return an empty string. One of them instead resets summary.Element to null and summary.Value to -1. Exception.Message is already a string, so the ToString() call returns the same reference and does nothing. The tag report has the same pattern. It loops over initialTags and generatedTags with index running from 0 to Count - 1 and passes initialTags[index].ToString() into HighlightMatches along with the keyword. If those collections hold strings, as the calls suggest, the conversion is pointless there too.

My fix is to drop the call and pass the value directly in every one of these places. Suppressing the analyzer warning is not enough because the code would stay cluttered. Wrapping the message in a helper is more than the job needs. Dropping the call is the smallest edit that reads clearly, and it leaves the return values and fallback assignments in each catch block alone. Before I rely on this, I need to confirm that initialTags and generatedTags are typed as lists of strings and that HighlightMatches accepts a string. If the elements were some other type, removing ToString() would either stop compiling or pick a different overload.

There is one behavioral edge. A null element in either tag list used to throw a NullReferenceException at ToString(). Now the null reaches HighlightMatches, and what happens depends on how that method handles null, which I should check. Exception.Message is not expected to be null, so the dialogs should behave the same. A useful test builds the tag section from known lists and a keyword and asserts the HTML matches what the old code produced. That should include the list item wrapping and the section header text.